When the element list is rebuilt into the schema sequence and two elements share a name, E-2531 is raised, but the sequence is left damaged. Elements before the duplicate are back in it and the rest are gone, so a caller that catches the error keeps a schema that silently lost elements. A duplicate-name failure should leave the sequence exactly as it was before the call, so the schema stays usable after the error.

Right now the method first collects every XmlSchemaElement in m_seq.Items into al and removes them all. It then walks the element collection, checks each named element against the Hashtable ht, and adds each one back to m_seq.Items as it goes. When a duplicate appears, the exception fires partway through. The sequence has already been stripped and only partly refilled, and the comment above the throw says as much. The fault is the order of steps: the destructive work happens before validation is done.

I'll split validation from mutation. The duplicate-name loop runs first and only reads. It still skips unnamed (reference) elements and still throws E-2531 with the element's name. Only once it finishes do I gather and remove the existing XmlSchemaElement items, using the same collect-then-remove approach so that index shifting doesn't skip anything. Then I append m_elements[i].SchemaElementObject for each entry, which is probably the same object the old loop added as elm; I need to confirm that. Non-element particles in the sequence stay in place, as before, and SchemaCommon.SchemaCompileAndCollection still runs at the end. A test should build a sequence, add two elements with the same name, trigger the rebuild, expect E-2531, and then check that m_seq.Items still holds the original elements in their original order. A second test should check that a rebuild with no duplicates produces the same result as before.